The calibration-tree validation method works, but it is hard to read. It forces property getters to run by assigning them to throwaway locals named `_`, `__`, `___` and so on. Its sensor queries chain anonymous types until the code reads `p.p.sensor`. I want this cleaned up so a reader can see at a glance what is being checked. The result must be exactly the same: the same properties read, the same nulls tolerated or rejected, and the same true or false outcome. The same pass should fix misspelled parameter and method names in related classes.

The method walks a calibration tree inside a try block. It treats any exception from a getter, or from a null reference, as "invalid". To force a read it writes `var _ = calibrationTree.DeviceName.ParameterValue`, then `var __ = ...Inputs.Name`, and so on up to `______` for the point-input sensor fields. The underscore count grows only so the names don't collide. For Inputs and Outputs, the foreach query projects each sensor into an anonymous object holding FullName, then into another holding Unit. It then flattens each channel's `ChannelName.FullName` and selects `p.p.sensor`. The loop body is empty because the enumeration itself is the check.

I want discard assignments, `_ = expr`, in place of the numbered locals. The getter still runs and can still throw, so nothing about the check changes. One thing needs care. If any local or parameter literally named `_` were in scope, `_ =` would assign to it instead of discarding. Once all the `var _` declarations are gone there should be none, but I'll look over the rest of the method to confirm.

For the queries I'll use `let fullName = sensor.FullName` and `let unit = sensor.Unit`, then flatten `sensor.Channels`. `let` turns into the same kind of anonymous-type Select chain, so each sensor still has FullName and Unit read before its Channels are touched. That means a sensor with no channels still has its name and unit checked, and a null Sensors or Channels still throws and yields false. I'm keeping the query form rather than rewriting it as nested foreach loops. The existing comment describes the query, and the evaluation order stays obviously the same. PointsInputs keeps its separate rule that a null Sensors list is skipped.

Alongside this I'm fixing spelling in other classes: `parametes` becomes `parameters` in ReadParameters and WriteParameters, including the XML doc param tags. ApplaySettingsToConfiguration and its CanExecute partner become ApplySettingsToConfiguration and CanApplySettingsToConfiguration, and the DelegateCommand construction and the comment that names them are updated to match. `channelNames` becomes `channelList`. Tests should pin the validation outcomes: a null tree, a null DeviceName, a throwing getter, a null Sensors on Inputs versus on PointsInputs, a null Channels, and a sensor with zero channels whose FullName getter throws. Each should return the same result as before.